Item code inside the definition class keeps casting its `Parent` to the owning definition type before calling `OnCustomIcon` or reading `Rule.Config`. An item attached to a parent of the wrong type fails only at runtime with a cast error. The owner should be typed as the definition itself, so these calls need no casts.

Right now `CustomIcon` and `ToElementsFilter` both reach the owner through `((TDef)Parent)?.…`. The null-conditional already covers an item that has not been added yet, because the summary says `Parent` stays null until then. The explicit cast means `Parent` is declared as some looser base type, so a mismatched owner throws an invalid cast instead of being rejected where it is assigned. I would rather change the item's `Parent` to be typed as `TDef`, which probably sits elsewhere in this file or in a shared base. I prefer that to wrapping the cast in an `as` check, which would quietly hide a wrong owner.

With `Parent` typed as `TDef`, both call sites become plain `Parent?.…` and the behaviour for a null parent stays the same. Whatever code sets `Parent` when an item is added needs a look so it passes a `TDef`. A test should confirm that an unattached item returns null from both methods and that an attached item forwards to its definition.